When a range's text is replaced, the cursor is sometimes left in the wrong place. With "Hi there", a dictation area over "Hi" and the caret at 5, setting the area to "Hello" should give "Hello there" with the caret at 8, following the text it sat in. Today it stays behind. The foreground colour can also land on whatever the user has selected instead of the range. And a failed text replacement still moves the cursor as if it had worked. Edits should leave the user's cursor and formatting where they belong.

`RestoreSelection` gets `iPos` and `iAmount` and decides whether the change lies before the saved selection start. It tests `iPos < iSelStart`, but callers pass the end of the changed text after the change. When text grows in front of the caret, that end can reach or pass the caret's old position. In the test case `iPos` is 5 and so is the caret, so the caret is not shifted. I will compare the old end, `iPos - iAmount`, against `iSelStart` and update the doc comment to say what `iPos` means. Changing every caller to pass the old end would touch more code and make an off-by-amount slip more likely, so I fix the check in one place. The equal case matters: an edit ending exactly at the caret should still push it forward.

In the colour branch, `FormatSelection` and `ForeColor` act on the current TX selection, which is still the user's. I will set `SelStart` to `Start` and `SelLength` to `End - Start` first, so the colour applies only to the range. When the substring or full-string replacement throws, the catch only logs, yet `sText` and `iDeltaText` still describe the new text, so the later selection fix-up moves the caret for a change that never happened. I will reset `sText` to `sOldPart` and `iDeltaText` to 0 there. The new test should pin down both the text and the caret position 8.